The event screen's document-finish flow has no automated coverage. When a technician clocks into a task, fills the required document value and finishes the document, the status should roll up. The document and its task become complete. The parent event stays in progress while other tasks remain open, and it completes only when the last task closes, at which point the job picture changes to the "complete" image. We need a UI test that pins this down in both cases, so that regressions in the rollup or the picture are caught.

The test class already drives the event screen through helpers such as Open, Edit, Press, Activate, HandleOf and Db, using a seeded database that includes event 901 with tasks 9011, 9012 and 9013 and document D901. Nothing yet walks the finish-document path end to end. That path touches several places at once: the Document row, the Event_Task row, the Event row, the job-picture button (simpleButton21's ImageIndex) and the selected tab in xtraTabControl1. A break in any one of them would go unnoticed.

I want a small private helper that performs the user steps. It presses the start column for task 9011 in gridView1, activates the colValue editor for row 1 in gridView3, enters "12", commits the row, clicks simpleButton11 and then simpleButton9 to reach and finish the last section, and pumps messages. Reusing it lets one test cover two scenarios without duplicating the clicks. In the first scenario the other tasks are still open, so I assert a combined "8900|8900|1000" string for document, task and event status. Folding these into one assertion gives a readable failure message. I also check that ImageIndex stays 0 and that the tab index returns to 0.

For the second scenario I need a fresh state rather than a second database. I reset through UI.Sql: tasks 9012 and 9013 get status 8900, and task 9011 and document D901 go back to status 1. I then reload through ShowModule("901") so the screen rereads the data instead of showing stale grid rows. After finishing again, the event should be 8900 and ImageIndex 1. The edge case that matters is that the event completes only when no task is left open. The two scenarios bracket that boundary.